When the current data content exists but has no design style, reading the default label or button font throws a null reference exception. In that case it should fall back to null, so the platform default font is used instead of crashing the UI.

Right now DefaultLabelFont and DefaultButtonFont guard only CurrentDataContent with the null-conditional operator. The access to DesignStyle.Font is unguarded, so if CurrentDataContent is set but its DesignStyle is null, evaluating the condition throws. The doc comment already says the fallback is null when no design font is set. A missing style should count as no font, and the code doesn't honour that today.

The smallest fix is to extend the null-conditional chain so it also covers DesignStyle. A null style then yields a null Font, string.IsNullOrEmpty returns true, and the property returns null. The true branch can keep its plain dereference, because it only runs once Font is known to be non-empty, which means DesignStyle is non-null. I'm not adding a shared helper: both properties read the same expression, but the change stays minimal. A test should cover null content, content with a null DesignStyle, an empty Font, and a set Font.